Two problems in the plane geometry code make rotation angles and plane axes come out wrong. When deriving the Z, Y and X rotation angles from point differences, the code skips Atan2 and forces the angle to zero whenever both inputs happen to lie between -11 and -9. This yields bogus rotations for ordinary geometry. Also, for GlobalZX planes, the X and Z direction vectors are built from the wrong points. Angles should be zero only for genuinely degenerate input, and GlobalZX planes should get correct axes.

In the angle routine, each of the three rotations (roz from dx/dy, roy from dxx/dz, rox from dxy/dyx) is guarded by a condition that calls Atan2 unless both inputs fall inside the band from -11 to -9. The comment even spells out this band. That means any pair of differences near -10 silently gets a zero angle and the wrong sine/cosine, while a truly degenerate case where both inputs are 0 still goes through Atan2. The only case that needs a guard is when both components are zero and the direction is undefined. So each guard becomes "either input is nonzero", and the else branch keeps returning zero. I use exact comparison with 0.0 rather than an epsilon, because Atan2 does not fail on tiny values; only the exact origin is meaningless. The comment needs updating to match.

In the GlobalZX branch, p[3] is currently set to p[1]-p[0], and then p[1] is set to that result minus p[0]. So the original p[3] is never used and p[0] is subtracted twice. Both vectors should be taken relative to the origin point: p[3] becomes p[3]-p[0] and p[1] becomes p[1]-p[0]. The following VectorProduct(p[3], p[1]) is then taken over real direction vectors. I still need to check whether the PlacementZXC branch and similar branches have the same pattern.

Tests should cover these cases. Differences of about (-10, -10) must give nonzero angles that match Atan2. All-zero differences must give zero without NaN. A GlobalZX plane built from an origin away from zero must give axes independent of the origin's position.